The scary guy's jaw is supposed to show fully closed on its very first frame. That only holds at the default timing. When someone sets a longer close duration on the jaw, it can start part-way open instead. The jaw should start closed whatever close duration is configured. The character test should cover a non-default duration so this cannot quietly regress.

ScaryGuyJaw sets `currentDuration` to a fixed 1f as a field initializer. Its comment says that starting at 1 makes the first frame fully closed. Probably the jaw's progress is measured against `durationUntilClosed`, so 1 is only "finished" when the close duration is 1 or less. With a value such as 1.6, the first frame lands partway through closing. I want Awake to seed `currentDuration` from `durationUntilClosed`, and I will update the comment to match. A bigger hard-coded constant would still hide the dependency on the configured field, and it could have odd effects on how the timer counts later.

The catch is timing. Awake runs as soon as the component is added to an active object. So in the character test I'll deactivate `guy` while building it, set `jaw.durationUntilClosed = 1.6f`, then reactivate it so Awake sees the custom value. The test should assert the jaw's local position is zero after the first `Player.Frame()`. After pressing S, it should wait longer than 1.6s before expecting the jaw closed again, which is why that wait grows from 0.6s to 1.7s. The open check after 0.6s is unchanged, since `durationUntilOpen` keeps its default.